Legacy modules handled by the runtime cannot currently register the services their application configuration declares. Each module should be able to register all of those services during runtime initialization, either as singletons or as versioned services depending on the module's needs, so that they resolve correctly.

The static helper for legacy module handlers already knows how to turn a single registration into a service entry. Its checks are ordered: an instance with a contract wins, then a bare instance, then a contract with an implementation type, and anything else registers nothing. What it lacks is a step that walks the whole ApplicationConfiguration. Without that, each handler probably loops over configuration.Services itself, and the singleton-versus-versioned choice ends up spread across call sites. I want one Initialize method that iterates the services and calls either context.RegisterService or context.RegisterVersionedService, chosen by a boolean.

A boolean is cheaper than two near-identical methods, and the helper is internal, so it can change later. An empty Services list simply registers nothing. Callers that loop by hand still need a look so they switch to Initialize. A test should confirm that every declared service lands in context.Services under the chosen mode.